Paths written with forward slashes, such as "/a/b.txt", are not split into folder and file name, so the file-name helper returns nothing useful for them. It should accept '/' as a separator just as it accepts '\' and ':', so these paths work on any platform.

GetFilename walks backward from the last character down to index 1. It stops at the first '\' or ':' it finds and returns the text after it. A path using '/' never matches, so the loop runs out and the result stays empty. Callers that build a new path from this result, such as the one that appends it to BaseDirectory, then get a folder with no file name. I am adding '/' to the same test, not normalising the string first with Replace, because that keeps the single backward scan and leaves the existing behaviour untouched. Because the loop stops at i > 0, a separator at index 0 is still ignored and a bare name still gives "".

Paths that mix both separators are handled correctly, because the scan takes whichever separator comes last. The doc comment needs to list '/' and give a forward-slash example. Other code that splits paths, such as the trailing-separator check on sDestFolder and the scan over sSourceDll, needs the same '/' check. A test should cover "C:\a\b.txt", "/a/b.txt", "b.txt" and a mixed path like "C:\a/b.txt".